Yasuo's first-stage Q stab is too short. Aimed at an enemy standing off to the side, it falls short instead of hitting and stacking Q. The stab should reach a target at that kind of offset so the combo toward the tornado works in real fights.

The scene setup registers Yasuo_Q_0 with BTimed and a BBeam of 6f. BBeam probably sizes the stab's reach, though I need to check what its argument drives. Bullets now turn to their aim angle when enabled, which accounts for the flipped scale on the top side. So the stab points at the enemy rather than only straight ahead, and a target several units to the side is now in line. At 6f it seemingly covers only something close in front, which is why the old test parked the crab directly ahead of Yasuo.

I'll lengthen the beam to 11f in the prefab registration. That keeps the change with the other per-prefab tuning instead of special-casing it inside Yasuo_Q. Yasuo_Q_1 and Yasuo_Q_2 keep their own setup. The kit test should hold the enemy 4 units to the side with no crab. It should assert that two Q presses damage that enemy and leave Q_Stack at 2, and that the third Q still lifts it airborne.